When a device is added by its box ID in the add-task wizard, it can appear several times in the device list. This happens when that box ID exists in more than one company group, or in a group and also in the loose device list. Each box ID should add exactly one entry. Duplicates clutter the list and probably make reports include the same device more than once.

Right now, in the branch that handles a numeric box ID, the code parses `val` with `int.Parse`. It then walks every `STGroup` in `m_loader.StDeviceGroupInfo.stGroupList` and every device in each group's `stDeviceList`. After that it walks `m_loader.DeviceLists`. Every time `dev.BoxID` equals `boxID`, it appends the device to `dev_list` and adds `ReportHelper.FormatDeviceMask(boxID)` to `listBoxDevices`. A device stored in several places therefore produces one identical entry per match. The comment above the loops even describes this behaviour, so it needs rewording as well.

I want only the first match to count. A single local flag, checked in both match conditions and set on the first hit, does that. The group search comes first, so a group entry wins over a loose-list entry. I could break out of the nested loops instead, but C# has no labelled break, and that would mean a helper method or a goto. The flag keeps the structure as it is, at the cost of the loops running to the end. The case with no match is unchanged: nothing is added.

A test should put the same box ID in two groups and in `DeviceLists`. It should then check that `dev_list` and `listBoxDevices` each gain exactly one item, and that the item is the group's device.